When a call to AS_ApplyUpdates or EjecutarSQL hits a timeout, the wrapper reinitialises the server session and silently resends the same update or SQL. A timed-out write may already have been applied on the server, so resending risks duplicate changes. After reinitialising, the caller should get an error instead of a retry.

Today, in both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler calls InicializaServer and then repeats the original call on this.com with the same arguments. ApplyUpdates returns the result, or DBNull.Value if it is null. EjecutarSQL returns its result code and fills pDataOUT from the second attempt. The problem is that a timeout does not tell me whether the server already ran the delta or the SQL, so replaying it can apply changes twice. Other calls such as AS_GetRecords still seem safe to retry after reconnecting. The tests expect that, so I'm leaving those paths alone.

My plan is to keep InicializaServer, so the session is restored for later calls, and then throw a COMException. Its message starts with the exception's full type name and appends this.Message, so callers can still spot a timeout. For EjecutarSQL I'm putting two spaces between the type name and the message. Tests should check three things. The thrown message contains "TimeoutException". The session is re-established afterwards, with the "ana" user restored. A later failed re-login still gives "Usuario vacío: ingreso rechazado".